When a collector taps "Show payment QR" on a drop, the cash amount prefilled for them stays in place. If the shop then pays only through the QR and the drop is marked delivered, the drop counts as paid twice, once in cash and once by UPI. A QR-only drop should record a single UPI receipt for what is owed. Separately, a failed drop should record no payments at all.

Today ShowUpiQrAsync uses UpiAmount when the collector has typed one. Otherwise it uses the larger of zero and BilledNow minus AmountCollected. The cash field already holds the suggested amount, so AmountCollected probably includes it and the QR comes out near zero. Or the prefilled cash is kept and saved next to the UPI payment. My fix: when no UPI amount is typed and CashAmount still equals the value we filled in (_lastSuggestion), treat that cash as a suggestion only and set it to 0. Then the QR asks for what is still Unaccounted. I compare against the suggestion, not just any non-zero cash, so that cash the collector typed on purpose is left alone. UpiAmount is set from the QR later on, and I expect the existing flow still handles that, but it needs a look. While building payments, I also clear the list when the status is DeliveryStatus.Failed, so a failed drop never uploads receipts.

The test should cover this path: book an order, open the drop, and tap the QR button. Cash should read 0 and UPI should equal the full amount. Then mark the drop delivered. The balance should be zero, with exactly one receipt, made by UPI, for that amount.